While a document is still being processed, the UPO query loop stops waiting too early. It treats code 300 as in-progress, but the service reports this state with code 102, so the program records a premature status. It should keep polling while the document is still being processed.

GetSoapUpo(cRefId, cRetFile, lToken) currently polls up to 30 times, with a one-second sleep between tries, while oResp.Kod is "300", "301", "302" or "303". Once the code leaves that set, the status is written to cRetFile. The service apparently signals "still processing" with 102 rather than 300. So a 102 response drops straight out of the loop and gets saved as if it were final. I am replacing "300" with "102" in the condition, keeping 301–303, and updating the summary comment to match.

I am not keeping 300 alongside 102. It is probably a different, non-transient outcome, and retrying on it would only waste the 30 seconds. This is an inference that still needs confirming against the service's code list. Other places that interpret these codes, such as any messages keyed on 300, are worth checking. A test should pin down three things: a stubbed sequence of 102 followed by 200 keeps polling, a 300 ends immediately, and the 30-iteration cap still applies.